Several page operations misbehave around edel sheets and line modes. Copying edel sheets from another page leaves the source page's current edel sheet moved to the last one, and the copy does not keep the source's selection either. Comparing two pages throws when the other page has fewer lines, or when either page has no current edel. Removing the lines that are not normal lines skips entries and can remove the wrong lines or go out of range. All three need fixing so that copy, compare and cleanup work reliably on ordinary pages.

In both copy routines I clear Edel_Sheet, then walk the source page with cpg.SetCurrentEdelSheet(++i) until it fails, adding each sheet. That walk is a side effect: the source page's Current_EdeL_Sheet ends up moved, and the copy never gets the source's selection. I'll capture cpg.Current_EdeL_Sheet before the loop, put it back on cpg once the loop ends inside the Edel() branch, and then assign the same value to this page's Current_EdeL_Sheet. I assign it outside the branch so the copy matches the source even when the source has no edel. A test should copy a page with several sheets and a middle sheet selected, then check that both pages still have that sheet selected.

In the comparison, the loop runs i up to this.MaxLine() and calls cpg.GetLineString(i).TrimEnd. If the other page is shorter, GetLineString probably returns null, and the call throws. I'll use a null-conditional call, so a null line compares unequal to the trimmed string and the pages come out different, which is what I want. I should still check whether this page's own GetLineString can return null. The final this.CurrentEdel.EqualTo(cpg.CurrentEdel) also throws when CurrentEdel is null. I'll return reference equality when either side is null: two nulls are equal, one null is not.

The removal loop indexes with the original positions from LineModeOfAllLines() while calling PLines.RemoveAt on the same list. Every removal shifts the later items down, so later indices point one too far for each earlier removal. Counting removals in rm and removing at md.i - rm++ corrects for this. Iterating backwards would also work, but the offset keeps the existing loop. I should test with two adjacent non-normal lines.